Two fixes are needed in the inventory data code. First, when two surfaces are merged and both have the same size, the surface that is kept is also the one that gets deleted. The area is lost and the other surface survives unchanged. With equal sizes, one surface should absorb the other. Second, a Gebiet's area type stored in the XML is not read back on import, so imported areas lose their type.

In the merge routine, baseFlaeche and deleteFlaeche are picked by two independent comparisons, a strict greater-than and a strict less-than. When the two Flaeche values are equal, both conditions are false, so both variables resolve to lFlaechen[1]. The code then adds that row's area to itself and deletes the row it meant to keep, which the existing comment even admits. Flipping to greater-or-equal in one expression would also work. I'd rather derive deleteFlaeche from baseFlaeche, taking whichever row is not the base. That makes it impossible for the two to coincide, whatever the comparison. With equal sizes the second row is kept and the first folded in, and I'll update the comment to say so. A test should merge two equal-sized surfaces and check that exactly one remains, holding the summed area. It should also check that the unequal case still keeps the larger one.

In the Gebiet XML reader, the id comes from an attribute, and everything else is read from child elements in the loop. The area type is not read at all. I'll read gebietstyp as an attribute before the loop. I'll only do it when the attribute is present, so older files without it keep whatever default RowInit sets. A test should round-trip a Gebiet with a gebietstyp attribute and one without it.